The wrapper methods around native calls, such as Awake and OnEnable in UICircleChangeDensity, store the return value of il2cpp_runtime_invoke in locals like num or intPtr that are never read. This produces unused-variable warnings and clutters code that is already noisy. The calls should read cleanly and behave exactly as they do now, including how native exceptions are rethrown.

Each of these void wrappers converts this with Il2CppObjectBaseToPtrNotNull and calls IL2CPP.il2cpp_runtime_invoke with the method pointer and a ref exception slot. It then passes that slot to Il2CppException.RaiseExceptionIfNecessary. The IntPtr that the invoke returns goes into a local (num, intPtr or intPtr2) that nothing reads, because the native methods return void. The only result that matters is the exception pointer written through the ref argument, so the assignment is dead. I could keep it and discard it with _, or silence the warning with a pragma. Dropping the assignment and calling invoke as a plain statement is simpler and matches the intent.

Behaviour stays identical. The invoke still runs with the same arguments, exc or val is still filled in, and RaiseExceptionIfNecessary still rethrows. The comments about exceptions coming back through the ref slot remain true. The same pattern repeats in the ColorPicker classes and DebugLogs, including constructors and AddLog with stackalloc args. Other wrappers probably have it too and still need a sweep. A test should check that a native exception from Awake or OnEnable still surfaces as a managed exception.